Mail rows created from Lua with GameProcedure.SetLocalData don't come back correctly when Lua asks for the mail list with GameProcedure.GetLocalData. New rows store their id differently from rows loaded from disk, so the list breaks. Rows set in-session must behave like loaded ones, and the list must reach Lua without errors.

In DataMgr, a row created for a new id gets a fresh Hashtable whose "id" is set to nID as an int. The code's own comment admits that loaded rows hold strings. So a session that sets rows and then reads them back as a list can mix both kinds. The code that builds or hands over the mail list probably expects string ids, so it fails on the new rows. The fix I want is to store nID.ToString() when the row is created, so new rows match loaded ones. The other option is to make every reader cope with both types. That spreads type checks around and leaves the data uneven, so I'm not doing it.

The Job 8 test only set one row and saved it. I'm changing it to set two rows, ids 7 and 8, and then call GetLocalData('mail', 4, 1) before saving the config. After Quit it checks that the log reports "Lua: 2 mail(s)" and contains no "HandleHttpMsg failed". The restart check for row 7 and the last server stays as it is. That check confirms that string ids still reload through GetData('mail', 7, 'title').